The LED meter leaks GDI resources. Its constructor loads the on, off and clip-off images from embedded resources, and the streams and intermediate images it creates are never released. The Clip property loads a fresh bitmap on every set and leaves the bitmap it replaces undisposed. A meter whose clip light toggles often therefore builds up handles and memory until collection, or runs out of them. Each load should release its temporary resources, and replacing the clip image should dispose the old one.

Right now each image load calls Image.FromStream on a manifest resource stream and passes the result straight into new Bitmap(...). The temporary Image and the Stream are both dropped without being disposed. This happens three times in the constructor (LEDOn, LEDOff, LEDClipOff). The Clip setter does it once more on every assignment. Clip also assigns the new bitmap to ClipPicture.Image and drops whatever bitmap was there before. Its summary already warns that setting it often means loading often, so repeated clip toggling is exactly where the leak grows.

The new Bitmap(Image) copy is independent of its source. That means I can keep the temporary image in a local, build the bitmap, dispose the image and close the stream straight away. The displayed bitmap then no longer depends on the stream. Caching the two clip bitmaps and swapping between them would be another option, but it would change the setter's documented behaviour. The smaller fix is to keep loading on every set and free what gets replaced. In Clip I take ClipPicture.Image before assigning the new one and dispose it only after the PictureBox holds the new bitmap, so the control never points at a disposed image. I'll update the summary to say the replaced bitmap is disposed. The constructor sets ClipPicture.Image before Clip can run, so the old image should not be null there. The meter that loads GRMeterOn/GRMeterOff uses the same load pattern and gets the same treatment.

The test should hold on to the clip image that exists before Clip is set to true. After toggling on and off, it should still check that the colour changes and comes back. It should then check that the replaced image is disposed: reading Width on a disposed image throws ArgumentException.